The shared helpers are being reworked. FormFunctions now offers its list-view and text helpers as extension methods, SetAddTextListViewItem takes its subitems as an array, and some helper parameters change. This form has to keep compiling and keep filling its two-column list exactly as before.

Today the form sets up its list view by calling ListviewManager.SetHeaders with the named argument gridlines: true. It then adds each row through FormFunctions.SetAddTextListViewItem, passing the text and array[1] as a single string. The helper reshuffle probably renames or reorders parameters, as the switch to positional arguments for MainWorker.CheckIfValidCall elsewhere hints. A named argument would then stop compiling. I'll pass true by position instead of chasing the new name. That only works if the third parameter of SetHeaders is still the gridlines flag, so I need to check its signature.

SetAddTextListViewItem now seems to take its subitems as a string array. I'll wrap array[1] in a one-element array, so each row still gets the same single subitem. The local ListViewItem also gets array[1] as a subitem, but only its Text is passed on, which I'll leave alone. A test should confirm three things: gridlines still appear, the Frequency column stays right-aligned, and each loaded line adds one row with its second field as the subitem.